Every order controller checks the target progress type against the bare number 3 to decide whether progress counts per served item or once per fully served customer. That magic number says nothing about its meaning and is easy to get wrong in one controller. The check should read by name in every controller, with the same behaviour as today.

Right now this controller compares MyConstants.TargetTypeProgressUpdateEnum with the literal 3 in two places. If the value is not 3, it calls Context.ProgressUpdate for each served item. Inside the orderServingCount == 0 branch, if the value is 3, it calls ProgressUpdate once for the finished customer. The comments carry the meaning, but the code does not. The same pair of checks is repeated in the Valentine, Drink, SingleTap, Breakfast and Croissant controllers. I want all of them to compare against the named member MyConstants.TargetTypeProgressUpdate.OnComboCompletion.

The field's name already suggests an enum, so I'm using the named value rather than adding another int constant. If the field's type is not that enum yet, the comparison won't compile, so I still need to look at how it is declared and assigned. OnComboCompletion has to keep the value 3, or levels that store the raw number would change behaviour. Any other code that compares this field with 3 should probably be updated too. A test should confirm that an item-level type reports once per served item, and that OnComboCompletion reports only once, when the customer's orderServingCount reaches zero.